Replaying a recorded battle from the debug panel does not end the same way as the original battle. This is worse for battles with more than one wave. A replay can also grant rewards again. Watching a replay, whether from the result screen or from the hall, should reproduce the recorded end exactly and earn the player nothing.

In BevUnit.UpdateEx, an enemy on the right side whose CurEP has reached MAX_EP auto-casts its active skill. This happens whenever DebugBattle.EnemyCanCastSkill is set and the battle type is PVE, camp or demo. That check does not look at the playback mode, so during a replay the enemy casts live on top of the casts the recording already holds. The skill then fires twice, or at a different tick, and the replay diverges. So I am adding a condition that skips auto cast when App.Playback.GetMode() is Replay. I could filter the duplicate cast later in the skill code, but the guard belongs where the trigger decision is made.

This guard only works if every cast is actually in the recording. Several other pieces need to change with it. Passive skills and no-target tries should be pushed to playback. Born skills, which fire by themselves anyway, should stay out of the recording. Recorded casts should be queued in SkillMgr. pveBattleWin should not run during a replay. The test should replay a two-wave battle twice and check that the result, the wave and the units all match the recording, and that coin, vigor and experience are unchanged.